When a surgical guide library turns out to be unsigned, or one of its mesh files does not match the signed file signature, the user is asked whether to use it anyway. Today, declining ends in an exception thrown out of the load. The main load path also ignores the signature check result and carries on. A mismatching mesh is loaded even after the warning. If no prompt service is available, the check probably fails with a null reference. A declined or unconfirmable library or mesh should simply not be loaded, without crashing the caller.

Right now, after the unsigned-library trace warning, the code asks `LibraryPromptService.AskUserIfHeWantsToUseUnsignedLibrary`. If the answer is no, it throws `UnsignedLibraryNotAcceptedException`. `LibraryPromptService` comes from the dependency locator, so it may be null, and the call dereferences it unguarded. In the main load method, `SignatureCheck()` is called as a bare statement and its result is ignored, so loading continues whatever the user said. In the mesh loading path, a file that fails the signature match triggers `ShowUnsignedWarning()`, but the `ToothPart` is still built from that file afterwards. So the refusal either crashes the caller through an exception or has no effect at all.

I want refusal to mean "not loaded", expressed as a null return, which callers of these loaders probably handle already. The prompt method gets a null-conditional call with `?? false`: without a prompt service nobody can accept the library, so it stays refused. I prefer that over treating a missing service as consent. The load method returns null when `SignatureCheck()` fails and `UseAnyWay` is still false. The mesh path returns null when `UseAnyWay` is still unset after the warning, which probably works because the prompt sets that flag. I still need to confirm that. I also move `IsSigned` ahead of the signature match in the condition, so an unsigned library never has its mesh compared against the file signature.

With the exception gone, I delete `UnsignedLibraryNotAcceptedException`. Every place that catches it or refers to it by name needs a look and has to switch to checking for null. Any caller that dereferences the load result without a null check also needs review. `AlwaysMarkImplantLibraryAsUseAnyWay` still calls `MarkAsUseAnyWay()` before the check, so that setting keeps its current behaviour. A library the user accepts keeps loading as before.

Tests should pin down several cases. Declining the prompt makes the load return null and throw nothing. With no prompt service registered, the library is refused rather than failing with a null reference. Accepting continues the load normally. A signed library whose mesh file does not match its signature yields null for that part when declined, and a loaded part when accepted. An unsigned library should also never get to the signature comparison for its meshes.